When the source config value is empty, is not JSON, or lacks uuid or source_type, the source check falls back to TVService. Any successful query there is treated as "the requested source is current", so a different active source is wrongly reported as matching. The reported current source should be the one TVService actually returns.

In the fallback branch, I declare tvsSource as a Broadcast.TVService.Types.Source and run the TVService query under Common.FSTimeoutCall.Run. When the result is 1, the code assigns the requested source to currentSource, so whatever TVService says is thrown away. The check then trivially passes for whatever was asked. The comment above the branch even says so: the returned source is not compared. The fix is to keep the queried value and assign it to currentSource, so the requested source is matched against what TVService actually reports.

To make that assignment type-check, tvsSource has to be a SourceType, starting at SourceType.Undefined, and not the TVService enum. The query inside the lambda probably still produces the TVService type. I need to check that its result is mapped into SourceType by name, and that a name with no SourceType counterpart ends up as Undefined instead of throwing. When the result is not 1, the existing path that runs before the else stays as it is. I also update the comment to describe the name match. A test should pin down three cases: a successful query returning a different source gives a mismatch, a successful query returning the same source gives a match, and a failed query still takes the non-success path.